SetUpdateStatus reports success even when writing the last-synchronisation entry fails, for example when the local file is missing. Callers therefore believe the update status was recorded when it was not. The method should report the real outcome of the write.

Today SetUpdateStatus logs its entry and checks whether localurlldc exists. If the file is missing, it only logs that and carries on. It then builds a "date;computerId" string with _dateFormat and invariant culture and passes it to LdcFileHelper.WriteKeyValuePair under _sektionName and _valueName. It ignores the result of that call and always returns true. The existing comment already admits that a missing file makes the helper fail and return false while the method still returns true. That silently lost failure is the bug.

The smallest fix is to return the helper's boolean directly, and I will update the comment so it says the same. I am keeping the existence check as log-only rather than returning false early, because the helper's result already covers the missing-file case and one source of truth is simpler. The catch block stays as it is. Callers that relied on a constant true probably need a look. A test should point localurlldc at a nonexistent path and expect false, and at a writable file and expect true.